An event created without its own colours has no border or background colours set, so it probably draws blank or unreadable in the calendar widget. Such events should get a sensible default look, a blue scheme with legible text, so they are always visible.

Right now the class declares ColorBorder, ColorBgUnselected, ColorBgSelectedLeft and ColorBgSelectedRight with no initial value. Since Color is a struct, any event whose creator doesn't assign them keeps default(Color), which is empty and fully transparent. Drawing with that probably gives an invisible border and background, and the text may lose contrast. The simplest fix is to give each field a field initializer. That way every constructor path gets the defaults, and code that sets its own colours afterwards still overrides them. I'd rather not add checks for Color.Empty in the painting code, since the drawing code probably lives in several places.

I'm picking a dark blue border (0x00,0x51,0xD4), a semi-transparent light blue for the unselected background (alpha 0xC8), and a gradient pair for the selected state. Couleur stays as it is. I still need to check whether any constructor or copy routine already writes these fields, and whether some code tests for Color.Empty to mean "unset". A test should build an event without colours and confirm the four fields hold these values, and that values assigned explicitly are kept.